When a Wish variation update fails, the update flow can report on the same task more than once. This happens when a missing variation triggers creation of a new one, or when an expired token triggers a retry. Shipping and stock updates and the final error handling then still run against the stale 400 response. If re-enabling a disabled variation produces no response, the code crashes. Each task should complete exactly once, with a clear error when re-enabling yields nothing.

Right now, when the response says "variation not found", UpdateVakoProduct logs a warning and calls CreateNewVakoProduct. That call completes the task itself, but the method keeps going on the original 400 response. Its error handling can then retry and report on the same task again. The token-renewal branch is similar. The `return` inside the error lambda leaves only the lambda, not UpdateVakoProduct, so after the nested UpdateVakoProduct(resultTask, parent, false) finishes, the shipping, stock and final handler still run. Separately, EnableVakoProduct's result is dereferenced through response.StatusCode with no null check. If it can return null, which I'd still confirm, that throws.

The create branch is easy to fix: return right after CreateNewVakoProduct. For the retry I can't return from the outer method inside the lambda, so I set a local `retried` flag before the nested call and check it once the first handler returns. Restructuring the handler API would be more invasive than one flag. For a null enable result I report ProductCreationError through OnError and stop, matching how other failures are reported. Tests should pin these down: a "variation not found" response finishes the task exactly once, an expired-token 400 retries once and skips shipping and stock on the stale response, and a null enable response calls OnError instead of throwing.